A temporary extra attack should mean exactly one more strike this turn, aimed at the card's last target. Today that is unclear for cards that hit several slots, such as Split Strike, where it could repeat the whole volley. Players need predictable damage.

The current test for the temporary extra attack uses a plain 1/1 Squirrel in player slot 0. It checks only the opponent's damage total: 2 after the first combat phase and 3 after the second. That shows the bonus lasts one turn, but with a single target it cannot tell "one more strike" apart from "one more full attack pattern". For a Split Strike card the two differ, so the wanted behaviour needs a test. The combat code probably also needs a look to make sure the extra strike reuses only the last target.

I will give the Squirrel Split Strike and put it in slot 1. Two 0/9 Wolves go in opponent slots 0 and 2, so both survive and deal no damage back. After the first phase, the left Wolf should take one hit and the right Wolf two: the volley plus the extra strike on the last target, giving (8, 7). After the second phase the bonus is gone and each Wolf takes one more hit, giving (7, 6). This fixes both the repeat target and the one-turn lifetime.